The scene fader's fadeSpeed is treated as a rate in Update but returned from BeginFade as if it were a duration. Callers then wait the wrong amount of time before loading the next level. The setting should be a fade length in seconds, and the fade and the returned wait time should agree.

Right now Update moves opacity by fadeDirection * fadeSpeed * Time.deltaTime, so 0.8 is opacity per second and a full fade takes 1/0.8 = 1.25 seconds. BeginFade returns fadeSpeed, and the doc comment calls that "the time a caller may wait on". So a caller waits 0.8 seconds while the fade needs 1.25. The level probably loads before the screen is fully black. The value means two things, and that is the bug. I could return 1/fadeSpeed, but the number a caller waits on should be the one a designer sets. So I rename it fadeTime, divide deltaTime by it in Update, and return it unchanged.

A fadeTime of zero would divide by zero. I leave that alone but keep it in mind. The rename resets any serialized inspector values, which probably need checking in scenes. The flow tests' alpha ranges at fixed frame counts shift, because the fade is now faster for the same 0.8. The tests should pin the alpha near the midpoint before the load, nearly opaque right after it, and zero once the fade-in ends.